The patient report comes out empty when it should list patients whose B field is 1, 2 or 3. The report's filter apparently requires all three conditions at once, so no row can ever pass. The report should show every patient with B from 1 to 3 inclusive, so it is usable again.

PasientRapport sets three filters on Fields.B, each an Equal test, against "3", "2" and "1". Telerik combines report filters with AND, so a row would need B to equal 3, 2 and 1 simultaneously, and the report ends up empty. The intent is plainly "B is 1, 2 or 3". I could try an In operator with a list, or OR the filters together. But a range expressed as two filters, GreaterOrEqual "1" and LessOrEqual "3", works naturally with the AND semantics and stays a simple designer-style AddRange.

One edge case matters. The range only equals the set {1,2,3} if B holds integers. If B can be fractional, or if the comparison ends up being done on strings, values such as 2.5 or odd text could slip through. I still need to check the type of B in the data source behind ObjectDataSource2. A test should confirm that rows with B of 1, 2 and 3 show up, and that rows with 0, 4 or an empty B are left out.